In ConflictInfoEnumerator3, three of the cached native field handles carry positional names (referenceFieldInfoPtr03, referenceFieldInfoPtr04, referenceFieldInfoPtr08). Every other handle in the class is named after the property it backs. Because of this, a reader cannot tell which handle feeds ControllerId, MapIndex or FirstElementMap without going back to the lookup block and matching native names by hand. A doc comment also has to point at the numbered handle. Please give these handles descriptive names that match their properties, as the sibling enumerator wrappers are getting. Runtime behaviour must stay exactly the same.

The class resolves each native field once in its static setup. It calls GetIl2CppField against the class pointer, using each field's native name, and stores the handle in a static. The property accessors then call il2cpp_field_get_offset on that handle for every access and read or write at that byte offset. Most handles are already called NativeFieldInfoPtr_ plus the property name: CurrentConflict, State, ElementIndex, FirstMouseMap, SecondMouseMap, SecondElementMap, HasConflict, IsLocked. Three are not. referenceFieldInfoPtr03 backs the int property for ControllerId. referenceFieldInfoPtr04 backs MapIndex. referenceFieldInfoPtr08 backs FirstElementMap.

This is purely a naming problem. The numbered names record only where the handle sits in the lookup order. The FirstElementMap doc comment even has to say that its handle is the one cached as referenceFieldInfoPtr08, because nothing else connects them. The other enumerator wrappers are receiving the same cleanup (ThreadId, StartInfo, ProbeEnumerator; MapCount, CategoryId2, LayoutId, MapGroup). I want this class to follow the same NativeFieldInfoPtr_<Property> convention.

I will rename the three statics to NativeFieldInfoPtr_ControllerId, NativeFieldInfoPtr_MapIndex and NativeFieldInfoPtr_FirstElementMap. I will also update every place that uses them. Those are the assignments in the static initializer, the get and set of the two int properties, and the FirstElementMap getter and setter. In the setter the offset is added to the object pointer before il2cpp_gc_wbarrier_set_field is called. The native name strings ("cBaRzFQPVRgcbUbnLiWKAgyKHyVF", "LcIHzXRkqvfkagTIQEXRTRfPyVyu", "CwfAavCLHGRBhxbpLBzXPmVGfkWd") must stay exactly as they are. The handle is resolved by that literal name, and changing the string would leave the handle unresolved. The property names do not change either. Another option would be to keep the numbered names and only add comments, but that leaves the mismatch in place and keeps this class out of step with its siblings.

The FirstElementMap comment currently names the old handle. Once the handle is named after the property, that sentence adds nothing, so I will cut the comment down to the part about null-to-zero and wrapper-per-read. Both still hold: the getter returns null when the stored pointer is zero and otherwise builds a new ActionElementMap wrapper each time.

The main risk is a missed reference. The statics are probably private, but that still needs a check. If they are private, any leftover use of an old name fails to compile rather than misbehaving. I still need to search the project for referenceFieldInfoPtr03, 04 and 08 in case a partial declaration or another helper uses them. I also need to check that the new names do not clash with existing members in this class. For example, NativeFieldInfoPtr_ElementIndex already exists, and nothing else here seems to be called ControllerId or MapIndex. The declarations of the three statics sit elsewhere in the file and have to be renamed along with the uses.

A test should confirm that behaviour has not moved. After runtime class init, each renamed handle should be non-zero, and its il2cpp_field_get_offset should equal the offset of the same native field name looked up directly. Round-tripping values through ControllerId and MapIndex on a live instance should read back what was written. Setting FirstElementMap to an object and to null should give back a wrapper around the same pointer and null respectively.